Several UI tests locate the account search box and the "Arşivdekiler" (show archived) checkbox by hand with repeated Find lookups. This clutters each test and spreads the lookup logic around. Tests should reach these two controls as simply as they already reach the Accounts grid, so they stay short and readable.

Right now the test that checks movements need an open, selected account finds the search TextBox with Ui.Find<TextBox>(ui.Page(0), t => true). It does this twice, and it finds the archive checkbox with Ui.Find<CheckBox>(ui.Form, c => c.Text == "Arşivdekiler"). The account-list tests repeat the same lookups and sometimes cache them in locals. The Ui helper already exposes Accounts, History and Cash as properties, so I'll add Search and Archived properties in the same style and replace the inline finds with ui.Search and ui.Archived.

One small difference: the new Archived property searches Page(0) rather than the whole Form. Page(0) also switches to the first tab. The checkbox probably sits on that tab, so the lookup should still match. That needs a check, because Find will fail if it doesn't. The test's assertions stay the same: the messages said and the empty Movements list. They should still pass unchanged, since only the way the controls are reached changes.